A costume can only wear the player's saved equipment: every category node shows whatever is stored for the costume's ID. A ghost dolphin therefore looks exactly like the player and can't be told apart. A costume should be able to wear an arbitrary set of items, such as a ghost's recorded outfit, instead of the saved one, without touching the player's save. It should also be possible to produce a random outfit that differs slot by slot from a given one, so a ghost looks distinct from the player.

Today the costume knows only its CostumeID. Wherever it resolves what to show in a category, it asks GetEquippedItem(CostumeID, category), which reads the saved equip. Equipping through the existing path also sends an EquipChangedEvent, which drives the other listeners. So reusing that path to dress a ghost would overwrite the player's save and broadcast a change that never happened. What's missing is a per-instance source of items that overrides the save.

I'll keep an optional EquipRecord on the instance. A public query returns the worn items for a category. With a record set, it walks every EquipSlotType and collects the record's items whose Category matches, since slots and categories don't map one to one. Without a record, it falls back to the saved item. It returns a list because several slots could land in one category. The initializer stores the record and, for each equip node, spawns the first item of its category. When the list is empty, Find(i => true) yields null, so I need to confirm that SpawnItemInstance handles null by showing nothing.

For the random outfit, I build a fresh record. For each slot I pick from all database items in that slot, skipping nulls and skipping the given record's current item. If the given record is null, any item in the slot qualifies. If nothing else exists for a slot, the slot stays empty rather than copying the player's item. HandleEquipChangedEvent still needs a look: a costume with a record shouldn't switch to saved items when the player changes equip. Callers elsewhere may also need the category-based RemoveItem. Tests should cover these points:
- A recorded costume shows the record's items and leaves the save untouched.
- Costumes without a record behave as before.
- The random outfit never repeats the source's item in a slot, and tolerates a null source or a slot with only one item.